The DALVAVO module's system definitions still refer to the module by its old name. The file document meta class takes its UID, module id and meta property identifiers from names carrying the old MaTaP prefix, even though the namespace is already CYVIVEX.DALVAVO.SystemDefinitions. It also imports kernel namespaces that it probably no longer needs. The file document class, and its sibling meta classes, should use the module's current naming throughout and drop the stale imports. This keeps the code readable and consistent with the rest of the rename. The class identities and the meta properties each class defines must stay exactly as they are.

The FileDocumentMetaClass constructor sets its UID from GuidUtility.MATAP_FILE_DOCUMENT_UID. It sets its module id from MaTaPPlugin.ID. It then defines a list of meta properties drawn from MaTaPMetaProperties and MaTaPSystemMetaProperties, along with Common.NAME_METAPROPERTY_UID and three template or classification ids. The file sits in CYVIVEX.DALVAVO.SystemDefinitions, so the only thing out of step is the naming of the types and constants it consumes. The other meta classes in this namespace share the same pattern: the URL document, user group, activity code, base class and use-case query classes.

This is a rename along the module's naming. The plugin, the GUID constants and the meta property holder classes are being moved to DalvaVo/DALVAVO names elsewhere. This file has to follow, or it stops compiling. I could leave the old names behind aliases or obsolete forwarding members, but that keeps both vocabularies alive. A straight rename at every call site is cleaner. Since the old names are going away, there is no reason to keep both.

The critical point is identity. One sibling class's comment says its fixed UID must not change once content exists. So the renamed GuidUtility constants, such as DALVAVO_FILE_DOCUMENT_UID, must hold the same GUID values as their predecessors. The same goes for the module id and every property UID. Only the symbol names may change. The order and membership of the DefineMetaProperties list also stay identical. ChildItemTemplateClassification.TEMPLATE_UID, ChildAreaTemplateClassification.TEMPLATE_UID and DocumentFitModeClassification.REQUIRED_PROP_UID keep their positions.

I also want to drop the using directives for CYVIVEX.Kernel.Classification and CYVIVEX.Kernel.Content. The three classification types are still referenced, so I need to confirm where they resolve from once those imports are gone. They probably live in the module's own namespace, but that needs a look. If they don't, the Classification import has to stay. Some constant names keep the old spelling inside them, such as PROPERTY_UID_MATAP_ID in the base class. That name is a property key rather than a module reference, and whether to rename it is a separate decision. The remaining files in the namespace need the same treatment, and a solution-wide search for MaTaP should come back clean apart from intentional leftovers.

A test should pin the behaviour that matters after the rename. Each meta class, constructed against an environment, should report the same UID and module id as before. It should also define exactly the same ordered set of meta property GUIDs. Comparing those against fixed GUID literals, not against the renamed constants, catches any accidental value change in the constants themselves.